In the package sharing window, the export and import recipe tables lay out badly. The narrow columns (the Export and Import checkboxes, Category, Status and Steps) take up most of the table width, while Drink Name and Tags are squeezed into thin slivers, so names and tags are cut off and hard to read. The small columns should stay about as wide as their content needs. The remaining space should go to Drink Name and Tags, so that users can see which recipes they are choosing to share or bring in.

Both tables set up their small columns with ImGuiTableColumnFlags.WidthStretch and values of 40f, 90f, 110f and 50f. The Drink Name and Tags columns give only DefaultSort with values of 2f and 1.5f, so they probably fall back to the table's default stretch policy. With WidthStretch, ImGui reads the last argument as a relative weight, not as pixels. The checkbox column therefore gets weight 40 and Drink Name gets weight 2, which splits the width about twenty to one the wrong way. That is the cause of the cramped name and tag columns. The numbers in the small columns look like pixel widths that were meant for fixed sizing.

The smallest fix is to change those columns to WidthFixed and keep the same numbers, which then mean pixels. Drink Name and Tags stay stretch columns with their 2 to 1.5 ratio and share whatever width is left. I could instead rescale the small weights to fractions, but the share of space would still change with window width, and a checkbox column has no reason to grow. I leave Drink Name and Tags as they are, since their weights already show the intended split.

Both tables keep ImGuiTableFlags.Resizable, so users can still drag the fixed columns. In a narrow window the fixed columns keep their width and the stretch columns give up space first, which is the behaviour I want. Any other tables in this window or in the plugin that set WidthStretch with pixel-sized numbers need a look for the same mistake. A check should open both tabs with several recipes loaded and confirm two things: Drink Name and Tags take most of the width, and the checkbox, Category, Status and Steps columns stay at roughly 40, 90, 110 and 50 pixels.